The employee and person save code reaches every element through a cast to IDataTargetFasade4Subjects, so `((IDataTargetFasade4Subjects)employee).Element` appears again and again. This makes the save paths hard to read and review. It also means a mismatch between the object and that interface only shows up as a cast failure at runtime.

I would like the element, and the additional elements, to be usable straight from the employee and person objects. Saving should behave exactly as it does today.

Today, when usePassedElement is true, the employee save path casts the employee to IDataTargetFasade4Subjects to reach Element. It then sets ElementKind from dictEmployees.Id and sets Shortcut and Title from StringIdent, and saves through FElements.SaveElement. Otherwise it builds a new CElement. That element reuses the guid of the element already attached and always gets an empty array of extended attributes. The employee's Element is replaced only after result.Success. Every access goes through the same explicit cast. The sibling person and employee code does the same, including the AdditionalElements loops, and so do a few `(IResult)` casts on DALFExec.ExecuteCmd results.

Once the employee and person types expose Element and AdditionalElements directly, probably through their own interfaces, every cast here can drop to plain member access. An explicit cast only compiles to a runtime check. Direct access lets the compiler confirm the member exists. I am not adding a local variable that holds the casted facade. That would keep the dependency on the facade type and only hide the noise. The interface declarations and every other caller that still casts need a look so that they are converted the same way.

Behaviour has to stay identical. The guid-reuse branch still requires a non-null Element, as its comment says. Element is still reassigned only on success. Tests should pin down a few things. With usePassedElement, the saved element carries the dictionary kind and StringIdent as Shortcut and Title. Without it, the new element keeps the old element's guid and the employee's Element is left unchanged when the save fails. For persons, an empty Shortcut is still filled from UniqueCode.